When a social sign-in ends, its "connecting" box stays on screen. The box is shown by a task that lives while the window is open, and the sign-in removes that task when it finishes. Removing the task does nothing to the window. Removing a show-window task while its window is open should close that window.

Today ShowWindowTask opens its window with show(Animated, this), sets isExecuting, and relies on the window to remove the task once it hides. That link only goes one way. When something else calls removeTask, such as the social sign-in's end, the task leaves the manager but its window stays open. The box then has no owner left to close it. I'll override removeTask so it calls the base removal first and then hides the window with an animated hide, but only if isExecuting is set and a window instance exists. A window that has already hidden ignores the extra hide, so the normal order (window hides, then removes the task) stays harmless. A task that was never executed doesn't touch the window. The class summary needs updating to describe the link in both directions.

The test builds a UI root and a ColliderWindow with no animation and no background collider. It runs the task until the box is active, removes the task, steps once, and expects the box to be idle. The cleanup clears the active windows.